The member and variable definition records no longer match the code that reads them. The renaming pass that gives a member named like its enclosing type its renaming token checks a flag called `_g2391` on both kinds of definition. Other code also expects a declaring-type name on each record. Neither exists today: the flag is stored under a different name and the type name is not kept separately, so the project does not build. Both records need to expose these values, with their meaning unchanged, so that renaming members named as their type works again.

Today both constructors take a `sameNameAsType` argument and store it in a field named `SameNameAsType`. The class or owner name passed in goes only into `Copyright_LorriVik_g1550`. The renaming code elsewhere reads `field._g2391` (together with `!field._g579`) and `member._g2391` to decide whether to replace a name with `ConverterSettings.ApplyRenamingToken(name)`. Those reads have nothing to bind to. The cause is a naming mismatch, not a logic error: the value is already computed and stored, just under a name nobody asks for.

I am renaming the field to `_g2391` on both `FunctionDefinition` and `VariableDefinition` rather than adding a second field or a forwarding property. A pure rename keeps a single source of truth, so two fields cannot drift apart when something writes one and not the other. It does mean I have to search the whole project for remaining `SameNameAsType` reads and writes and update each one. Any I miss will fail to compile, which at least makes them easy to find. I will also add a short doc comment saying the member is named as its enclosing type and its uses take the renaming token, so the odd name still carries its meaning.

For the type name, I am adding `_g1479` to both records and assigning it from the same constructor argument (`className` or `ownerName`) that already fills `Copyright_LorriVik_g1550`. I keep both fields rather than folding one into the other. Their doc comments give them distinct roles: `_g1479` is the declaring or owner type's name, and `Copyright_LorriVik_g1550` is what a qualifier is matched against. They start out equal, but I still need to check whether anything later rewrites `Copyright_LorriVik_g1550` independently. If something does, keeping them separate is probably required.

On edge cases, a local function's definition is documented as having an empty declaring-type name. `_g1479` simply takes whatever the constructor receives, so it is empty in that case too, and I am not adding any normalisation. Null is passed through unchanged as well. Callers that test the name should probably treat empty as "no owner".

Tests should pin down that a definition constructed with `sameNameAsType` true reports `_g2391` true and one constructed with false reports false, for both record kinds. They should also check that `_g1479` and `Copyright_LorriVik_g1550` both equal the name passed in. At the behaviour level, a field named like its enclosing type should get the renaming token applied at its use, but not when `_g579` is set. A member with `_g2391` set should be rewritten wherever its name starts a word at the match position.